Editing a message in the app doesn't really edit it. The editor always opens on "General Message" rather than the message's own type. Saving adds a second message to the account while the original stays behind, so edited messages end up duplicated on the server and in the list.

Right now AddMessage on the school data client returns a plain Task, and AddMessageResponse carries no id. The service has no update call, so the only way to save an edit is to add the new text and remove the old message. Removing it needs the old message's id, and the editor then needs the new id so that a later edit can remove the right message. My plan is to put a MessageId property on AddMessageResponse and have AddMessage return Task<long>, giving back result.MessageId once the error check passes. Calling RemoveMessage before the add would risk losing the message if the add fails, so I add first and remove second.

Other parts have to change too. The editor view model should start the type picker on the item's own type. Items added during this visit need to be marked Unchanged, so a later edit of them also replaces the message. The handler cleanup should unsubscribe instead of subscribing again. A test should edit an existing message and one added in the same visit, check that the type is kept, and confirm that after reloading exactly one copy of the message remains.